Quote updates from Tradovate are incomplete. When only the bid or ask price or size changes, with no new trade or volume change, nothing goes to the feed queue. Sizes of exactly 1 (bid, ask and last trade) are never passed on. Many real updates on thin markets are one lot, so these get lost. Also, when a symbol subscription is rejected with an error, the symbol stays in the tracked list as if it were active. Every real quote change, including one-lot sizes, should reach the feed, and rejected symbols should no longer be tracked.

Right now the bid, bid size, ask and ask size comparisons sit inside the same block that copies volume and last-trade size into ssData. That block probably runs only when a trade or volume change is detected. The stamping of UpdateTime, Epoch and Message is in that block too. The later `if (sendUpdate)` only enqueues. So a pure top-of-book change never leaves the handler. Even when a trade does arrive, the bid/ask checks do not set sendUpdate themselves. They only ride along on whatever the trade path decided. The size guards are also off by one: `> 1` drops a LastSize, BidSize or AskSize of exactly 1, which is a valid and common value in futures.

The fix is to close the trade block right after LastSize. Then the four Prev* comparisons run on every quote message, and each one sets sendUpdate = true when its value changed. The timestamp, epoch and message stamping moves into the `if (sendUpdate)` block. That way every enqueued record carries AQuote.timestamp, whether it came from a trade or a book change, and no stamping is done for messages that are never sent. I keep the Prev* tracking instead of sending unconditionally, because it is what stops duplicate lines when Tradovate repeats unchanged entries. All size guards become `> 0`. A zero size still is not written into ssData, but the Prev value is still updated. This matches how the rest of ssData is only partly filled.

For rejected subscriptions, the error branch logs response.errorCode and returns, and the symbol it created stays in Symbols. Later quote handling or reconnect logic would then treat it as live. I look up the symbol by the request id and remove it from Symbols if it is found. This needs a helper that maps a request id to its SymbolClass. I still need to check whether something like GetSymbolFromRequestId exists or has to be written, and that the request id is saved on the symbol when the subscribe is sent. The null check covers errors for requests that were never tied to a symbol.

Tests should check four things. A quote with only a bid change produces exactly one enqueued line, with Bid and a fresh Epoch. A repeated identical quote produces nothing. BidSize, AskSize and LastSize of 1 appear in the output. An error response for a subscribe request removes that symbol from Symbols and leaves the others alone.